Pressing any driving button other than the accelerator or brake fails with a null reference the first time the game is played. The press handler tries to stop the pedals' hint blink, but the other buttons never have an animator or image fetched. Those buttons should just register the press; the pedal hint should still stop on first press.

The press handler sets isPressed and blinked. Then, unless PlayerPrefs "First Time" equals 1, it disables myAnimator and resets myImage's color to opaque white. The existing comment admits that Start only fetches those two components when isAcce or isBrake is set. So on a first run, any other button reaches myAnimator with it still null and throws. Only the pedals carry the hint, so the cleanest fix is to return early for any button that is neither isAcce nor isBrake, by folding that into the same guard as the first-time check. Adding null checks on every use would also stop the error, but it would hide the real rule.

I also guard myAnimator with a null check, in case a pedal has no Animator attached. I leave myImage unguarded, since a pedal should have one. The flags are set before the early return, so every button still registers its press. A test should press a non-pedal button on a first run and see no exception, and press a pedal and see the blink stop and the image turn fully opaque.